When a binding is refreshed and its source object changes, the old source keeps its OnChanged handler, so changes on a source the binding no longer points to still reach it. Refresh should leave the binding subscribed only to its current source.

Right now refresh calls findSourceObject and applyBinding first, and only afterwards, inside the listenField branch, removes the handler from incc, which is the source it has just found. If findSourceObject replaced _sourceObject, the unsubscribe hits the new object and the old one keeps OnChanged. Even with the same source, the removal only happens when updateType is listenField and the new source is IObservable. If either of those no longer holds, _isSubscribed stays true and the old handler stays attached. The later unsubscribe path in the same class, which only drops the handler from the current source, has the same gap, and its comment admits it.

I want to drop the handler from the old _sourceObject before findSourceObject runs, whatever the new source or updateType turns out to be. The cast to IObservable is probably fine, because _isSubscribed is only set after subscribing to an IObservable source, though anything else that assigns _sourceObject still needs a look. Once the old source is always dropped, the later unsubscribe only needs the current source, so I'll update its comment. A test should swap the source, call refresh, fire the old source, and assert OnChanged isn't called. It should also check that repeated refreshes register the handler only once, and that a refresh to a non-observable source leaves nothing attached.